A widget's settings window currently stays open after its widget's window closes, for example when the widget is removed or a backup is restored. Edits made afterwards then go to a widget that has stopped. The settings window should close together with its widget's window, and the header comment should describe this.

Today the constructor wires Escape to Close and has Closing flush the pending text-box writes. ShowFor keeps at most one settings window per widget, and CloseAll closes them all when the licence runs out. Nothing ties the settings window's lifetime to the widget window it edits. When that window closes through remove or a backup restore, the settings window lingers, and any later change still writes through the WidgetContext and raises SettingsChanged on a widget that is no longer running. The straightforward fix is for the settings window to subscribe to the widget window's Closed event and close itself. Because Close raises Closing, pending writes still flush first.

I keep the handler in a local EventHandler so I can detach it in this window's own Closed. Otherwise a long-lived widget window would hold a reference to every settings window ever opened for it, and would call Close on windows already closed. Hooking this in the settings window itself, rather than in each remove or restore path, covers every way the widget window can close. A test should close the widget window and check that the settings window closes, with pending text committed. It should also close the settings window first and check that the widget window no longer references it.